The character's floor field is being renamed from m_iShelterFloorId to m_iFloorId. The lobby character unit still reads the old name when it decides whether a citizen has a work room to walk to. It should use the renamed field, so the lobby compiles again and keeps placing working citizens correctly.

Today the character unit checks m_pCharacterOwn.m_iShelterFloorId. If that id is nonzero and GetRoomById finds a room, it fetches the room and decides where to place the citizen. Which spot depends on whether the lobby is ready: when it is, the citizen starts at the entrance of the first floor. The rest of the lobby code (citizen list panel and content, mutation list, alarm list, citizen info panel) is moving to m_iFloorId. So is the room's slot lookup, which now reads the floor's own slot character list. That makes this unit's use of the old name a leftover that probably no longer compiles.

The fix is a direct rename inside the same condition and room lookup. The zero check and the null-room guard stay the same, so an id pointing to a missing room still falls through to the existing fallback. I should still search the project for any other use of m_iShelterFloorId. A test should pin down that a character with a valid m_iFloorId is placed at the entrance when the lobby is ready, and that one with id 0 is not sent to any room.